The compiled EF Core model marks the AttributeId link on EAV value entities, plus several related links such as CategoryId and ContractId, as required, even though the FK columns are nullable. The model should treat these relationships as optional so that rows with a null foreign key are valid and the model agrees with the nullable columns.

In this compiled model, CreateForeignKey1 builds the AttributeId foreign key to the principal's Id key with DeleteBehavior.Cascade and required: true. The removed comment admits the AttributeId column is nullable. That mismatch means EF Core treats a missing attribute as invalid, and it probably reacts to severing the relationship by deleting the dependent instead of nulling it. The same required flag appears in the sibling compiled entity files: the file, choice, element and value links (the value link uses Restrict, not Cascade) and the category/attribute/contract association keys. They all need flipping together so the runtime model stays consistent. Regenerating from the configuration would be the cleaner fix, and the fluent config probably still needs a look so a later regeneration does not put required back.

I keep Cascade as the delete behavior. Only requiredness changes, and the comments that describe the links as required get dropped because they would be wrong. A test should build the model and assert that IsRequired is false for each of these foreign keys. It should also save a value with a null AttributeId without a validation error.